Some local names in the equation parser functions are misspelled or say nothing about what they hold. The item-picking code spells its separator variable "delimeter", and the number-conversion function keeps its parsed value in "tempVar". Rename them so the code reads clearly, without changing how any function behaves.

In the item-extraction code, the separator is held in `delimeter`. It starts as a tab and falls back to a comma when no tab is found. The loop then skips `itemIndex - 1` items, and the last step trims at the next separator. I rename it to `delimiter` at every use: the declaration, the first tab check, the fallback assignment, the check inside the loop and the final trim. None of the `IndexOf` or `Substring` logic changes, so the rule that an index past the end still returns the last item stays the same. In the numeric-conversion function, `tempVar` is the out value from `EqUtils.ConvertStringToDouble`, and it is copied into `Result` only when the parse succeeds. Calling it `numberValue` says what it holds.

This is a rename only, not a rework. The same kind of cleanup is happening in sibling files, such as `Result1` becoming `ResultValue` and `AllGood` becoming `ErrorFound`. Since these are locals, nothing outside the method needs to change. Tests should confirm that results are unchanged: tab versus comma separators, an index past the end, and an invalid number still giving 0 with success.